Some local variable names in the metadata setup and the control classes are misleading or cryptic. Examples are `dotNetProgrammingLanauge` (misspelled, and the value is not a language), `addddbinfo`, a local `Result` that sits next to `result`, and a loop counter `i0` with `descent` for an element name. They make the code harder to read and easy to misread. I want them renamed to say what they hold, with no change in behaviour, so later maintenance is less error-prone.

In the UDO registration block, every master-data UDO gets a `UserDefinedObjectsSearchFields` with Code and Name, and it is passed to `AddMasterDataUdo`. The one for BOY_B1UP_DOTNETCODE is named `dotNetProgrammingLanauge`. That name is misspelled and suggests a programming language, but it only holds search fields. The one for BOY_B1UP_ADDDBINFO is `addddbinfo`, which has an extra "d" and is hard to parse. Other UDOs here already use names like `usergroupsSearchFields`, so I'll follow that pattern. The new names are `dotNetCodeSearchFields` and `additionalDatabaseInformationSearchFields`.

The same cleanup reaches the control classes. In one place an `ExtendedDataStore` local is called `Result` right beside `result`, and the two differ only by case. That is a trap for readers, so it becomes `extendedDataStore`. In the usergroup XML parsing, `i0` becomes `i` and `descent` becomes `elementName`. The second name is what the variable holds: the child node's `Name`, reused in the nested lines loop. I keep that reuse and only rename it, because splitting it into two variables would go beyond a rename.

These are pure local renames. The UDO codes, descriptions, log table names such as "ABOY_B1UP_DOTNETCO", and the flags all stay exactly as they are, so nothing in the database metadata changes. The only risk is missing an occurrence, and the compiler would catch that, since the old names would no longer exist. No new test is needed. The existing parsing and metadata tests, if there are any, should still pass unchanged, which confirms the behaviour is the same.